The claim status response puts the functional acknowledgment inside an element named "997". XML element names cannot start with a digit, so the response is not well-formed and standard parsers reject it. The acknowledgment should appear under a valid element name, FUNCTIONAL_ACKNOWLEDGMENT.

Right now the XML builder for CLAIM_STATUS_RESPONSE wraps functionalAcknowledgment.XML in a tag named "997" using AppendFormat. It only does this when that XML is non-empty, and it comes after the escaped X12 element. The eligibility and referral responses use the same pattern. A name starting with a digit makes the whole document malformed, so a consumer fails on the entire response, not just on the acknowledgment. I could rename the wrapper in each response, but that would repeat the element name in every caller. Instead, the functional acknowledgment object should probably produce its own FUNCTIONAL_ACKNOWLEDGMENT root, and each response appends its XML directly.

That means the acknowledgment's own XML property must emit the wrapping element, and I still need to check that it does. The eligibility and new-referral responses change the same way. The empty-string check stays in place, so nothing is written when there is no acknowledgment. The implementation acknowledgment and the transaction guid still stay out of the output. A test should parse a claim status response that includes an acknowledgment and confirm it is well-formed. It should also confirm that FUNCTIONAL_ACKNOWLEDGMENT sits after X12 with no "997" element anywhere, and that the element is absent when the acknowledgment is empty.